Some raw and TIFF helpers misbehave on real data. Asking for the frame count of a raw volume fails when another program, such as an acquisition tool, still holds the file open for writing. It also gives a wrong answer once the file is larger than about 2 GB. The TIFF helpers report width and height in device-independent units, so a TIFF saved at a DPI other than 96 gets wrong dimensions. They also leave the file locked if decoding throws. These helpers should read shared and very large files correctly, report true pixel sizes, and always release the file.

The raw helper, probably `RawType` since the tests call `Module1.RawType`, opens the file with `File.Open(fnIN, FileMode.Open)`. That asks for read-write access and allows no sharing. So if any other handle has the file open, even one that itself allows sharing, the open fails and the method returns 0. This helper only reads the length, so I open it with `FileAccess.Read` and `FileShare.ReadWrite`. The count also has an overflow. `(int)binaryReader.BaseStream.Length` is cast before the division, so a length past `int.MaxValue` wraps. `W * H * Z` is also computed in int. I divide the long length by `(long)W * H * Z` and cast only the quotient.

The TIFF helpers create a `FileStream`, decode it with `TiffBitmapDecoder`, and only call `Close()` at the end. An exception from the decoder therefore leaks the handle and keeps the file locked. I declare each stream with `using` so it is released on every path. The existing `Close()` calls can stay, because a second dispose does nothing. The dimension helper reads `Frames[0].Width` and `.Height`. Those are in 1/96-inch units and depend on the file's DPI. `PixelWidth` and `PixelHeight` give the real pixel counts and are already ints, so the casts go away.

Tests should pin down two things. First, the raw type is still detected (8 for the existing fixture) while a writer holds the file open with `FileShare.ReadWrite`. Second, a sparse file of 1024×1024×768×4 bytes named with those dimensions returns 4. A TIFF saved at a non-96 DPI would be worth checking for the pixel dimensions. Sibling image loaders have similar stream and `Bitmap` leaks, and I clean those up alongside.